The end-of-match screens and the score logic test their flags against local booleans that only ever hold true, such as `start` and `a`. A reader has to trace each one to see the comparison is just "is true". These checks should read directly, with unchanged behaviour.

In Winner0's Start, `bool start = true` exists only so the exhibition branch can test `Exhibition.exhibition==start`. The comment above that branch even has to explain that start is always true. Winner1 repeats the same pattern. Score's Update declares `bool a = true` each frame, only to compare set01, set02 and set03 against it. None of these locals is ever reassigned, so each comparison is really against the literal true. I will delete the locals and compare with `true` directly, which also lets me drop the comment about start. I could reduce the checks to the bare flag, but keeping `==true` mirrors the `==false` tests in the same conditions and changes the least text.

Behaviour must not move. An exhibition match should still set Worldcup.round and the "Round" PlayerPrefs value to 0 and trigger the fade, and the set dispatch in Update should still call the same set routine. A test should pin down that the exhibition path still runs when Exhibition.exhibition is true and not otherwise. The other files that change alongside this one probably follow the same pattern and still need a look.